Two effects misbehave. When an animation finishes after its message receiver has gone, sending the completion message throws an error. The bomb effect sometimes launches a bomb at a target whose construction type does not match the sender's. Both should quietly do nothing instead.

The coroutine waits while the named animation plays and then calls SendMessage on the receiver whenever a message is set. The receiver can be null or probably destroyed by the time the wait ends, for example when the level is torn down. A check before the wait is not enough, because the object can disappear during the wait. So I check receiver right before sending. Unity's overloaded null comparison probably covers destroyed objects too. A test should start the coroutine, destroy the receiver mid-animation, and expect no exception and no message.

In the bomb method, the loop picks newTg and tempB. The only guard today is newTg being null. It is probably possible to reach the end with tempB missing, or with a tempB whose contructionType differs from target.TypeObjects, and then a bomb is thrown anyway. I could tighten the loop itself, but one early return before Instantiate covers every path in a single place. A test should check that no bomb is instantiated when no candidate of the matching type exists, and that one is thrown when a match exists.